The main-hand setting never comes back from the phone. GetMainController always reports the right hand, even after a left-handed user has chosen left and it was stored through UpdateMainController. It should report the hand the phone actually holds, and fall back to right-handed only when the phone call fails.

Right now GetMainControllerFromAndroid simply returns 0. GetMainController therefore always yields the MainCtrlSetting with value 0, which is RightHanded, no matter what unityUpdateMainHand stored on the Android side. The writing half of the setting reaches the phone, but the reading half is never wired up. I'll have it ask the phone through pivotEngine.Call<int>("unityGetMainHand"). That matches how the other getters on this bridge talk to the phone, and the MainCtrlSetting values already mirror what the phone stores.

A phone call can throw, and the other getters each have a fallback. So I wrap the call in a try/catch, log the exception message with the "valrevio" prefix, and return 0 so a failure still means right-handed. I'll also update the doc comment. A test should write LeftHanded with UpdateMainController, read LeftHanded back, and then, with the phone set to fail, get RightHanded.